A player character standing on many overlapping floor colliders stops behaving correctly near walls. This happens with ten stacked floor tiles plus the walls, for example. Once the number of vertical ground resolutions in a frame goes beyond the tracking buffer, the wall checks fail with errors and walls no longer stop the player reliably. Walls should still block movement both ways, with no errors, however many floor colliders are underfoot.

Right now every vertical resolve increments verticalResolveCollIndex. The collider id is stored in verticalResolveCollIds only while the index is below the array length, so the index can grow past MAX_COLL. The two wall checks loop from 0 to verticalResolveCollIndex inclusive and read verticalResolveCollIds[i] directly. With enough floor colliders the index passes the last slot and the loop reads out of bounds. In Unity that throws partway through movement, so the wall resolution never finishes.

I'll keep the index free to grow and clamp the scan in both loops with i < MAX_COLL. Clamping the increment or resetting the index are the other options. Both would change the meaning that "-1 means none recorded" and the store guard, and the index may matter elsewhere, so I'd rather not touch it. Ids beyond the capacity simply aren't recorded, so a wall collider that is also a floor past slot MAX_COLL won't be recognised as already taken. That is acceptable. I'll update the field doc and the comment next to the increment to say the scans stop at the last slot. The test should put eleven floor-like colliders underfoot, ten tiles plus the ground the player lands on. It should then push right into one wall and left into the other, assert the stopping x positions, and assert that no engine errors were logged.